The phone and address agent no longer builds: its calls to `PhoneAddressPacketKinds.Parse` and `AddressPacketLocations.Parse` name the fallback argument differently from how those parsers now declare it. The call sites should compile again and keep their current lookup order and fallbacks.

In `AddressPhoneAgent` the kind is parsed from `Input.Description` first, then from `Input.Type`, with Phone as the last fallback. The location is parsed the other way round, type first and then description, with Home as the last fallback. The first parse in each pair passes `default(...)` as a named `fallback:` argument, so "no match" comes back as the default value and the `== default` check can move on to the second source. The parsers' fallback parameter now seems to be called `Default`. Other agents are moving to `Default:` from names such as `defaultValue:`, so `fallback:` probably no longer binds.

I keep the named form and only rename it to `Default:`. Switching to a positional argument would also compile, but the name shows that `default(...)` is a sentinel, not a real choice. Other callers of these parsers across the extractors probably need the same rename. Tests should pin down four things: description beats type for kind, type beats description for location, Phone is used when neither source matches for kind, and Home is used when neither matches for location.